The printing code that walks ListView_Parts and Payments_List uses upper-bound variables with meaningless numbered names: loopTo, loopTo1, up to loopTo6. Each name only says which loop in the method it is. None says what the value is, and the numbers suggest a link between loops that does not exist. The same pattern shows up in the sibling printing and fee routines. These bounds should read as what they are, the last valid index of the collection, and should be named the same way everywhere. Printed output and loop behaviour must not change.

In this method, every section runs the same kind of loop from 0 up to and including Count minus 1. That covers the concern bullets under the complaint header, parts, labor, the combined subtotal section, sublet, fees and payments. Each loop keeps its upper bound in a variable declared in the for initializer, with a running suffix: loopTo, loopTo1 and so on up to loopTo6 for Payments_List. All the parts loops check the same column-23 "3" skip condition before doing anything else. The suffixes count loops and do not describe the value, so every header needs a second look to confirm it is just "last index".

I want one descriptive name, lastIndex, used the same way in every loop. Each variable is declared inside its own for statement, so its scope ends with that loop. The loops are siblings or sit in separate blocks, not nested in one another, so reusing the same name does not clash. I should still check each one. If two of these loops were nested, or if some enclosing scope already had a local named lastIndex, C# would reject the shadowing. Nothing that way turns up in the hunks I'm changing. The numbered suffixes were only there because the names had to be unique, and block scoping makes that unnecessary.

I considered a few other approaches. I could drop the variable and write i < Items.Count. That would change when the bound is evaluated. Today Count is read once before the loop starts. Evaluating it on every pass could behave differently if any section ever changed the list while printing. I could also switch to foreach, but the bodies index Items[i] directly and some may rely on i. Both options are bigger edits than a rename and carry real risk. Keeping the bound captured once, and keeping the <= comparison, leaves the iteration exactly as it is. Only the name changes.

The same numbered-bound pattern is in the other printing routine, with the same sections. It is also in the fee auto-apply code, where the bound is declared as var before the loop. In the note-wrapping code it bounds NoteLines loops indexed by u. Those should get the same name so the code base reads consistently. In the fee code the var declarations sit in separate if blocks, so reusing lastIndex there is fine as well. The payments loop in the other routine uses x as its index, and its bound should be renamed the same way.

No new behaviour needs a test. What matters is that nothing moves. A regression check should print an invoice that has concern, part, tire, labor, sublet, fee and payment rows, including a row whose column 23 is "3". It should confirm the output is identical before and after, including the empty-list case where the bound is -1 and no loop runs.